Across the dialogs, the KeyDown handlers recognise Escape, Enter and Up by comparing raw numbers like 27, 13 and 38, or casting Keys values to int. That is hard to read and inconsistent. The checks should name keys directly, and behaviour must not change.

In this handler, Escape and Enter are detected with e.KeyValue == 27 and e.KeyValue == 13. Other forms do the same, sometimes with 38 for Up and sometimes with (int)Keys.Up or (int)Keys.Escape. KeyValue is the key-code part of the press as an int, with no modifier bits. Comparing e.KeyCode to Keys.Escape or Keys.Enter therefore matches the same presses without magic numbers. I prefer this over the (int)Keys.X cast that some files already use, because the cast keeps the int comparison for no reason.

The Down checks compare e.KeyData == Keys.Down. These stay as they are, since KeyData includes modifiers and one comment relies on only a bare Down counting. I apply the same replacement to every KeyValue check in the other dialogs. A test should confirm that Escape still speaks the cancel message and that Enter still sets MenuActivo(0) and OperacionIngresada, including with Shift held.